The print SCP's older engine misbehaves with several print clients. Sequences in incoming data sets are not recognised as sequences, and items that carry an explicit length are read wrongly. Command sets get decoded with the data set's transfer syntax, and some response elements ignore the negotiated byte order and VR. An N-SET on a colour image box is answered as if it were a grayscale box. Image display formats with multi-digit rows or columns are misread. Proposed contexts with an unsupported transfer syntax are not turned down. The goal is for prints from standard clients to come out right in every negotiated transfer syntax.

In the PDV reader, the byte order and explicit-VR flag come from `pstContextIds[ctxtId]` for every fragment, command or data. DICOM always encodes the command set as implicit VR little endian. So if a client negotiates explicit VR big endian, our command parsing reads garbage. I'll decide per fragment: when `pdvtype` is `pdvType.command`, force `littleEdition` and no explicit VR; otherwise follow the context. `readItemHeader` copies `bytOrder` onto each element but not `ExplicitVR`, and it should copy both.

`readItem` has two faults. First, it compares the VR against 0x5153. The serializer's own "SQ" checks use 0x5351, so that is the value a real SQ carries, and with 0x5153 the sequence branch never fires. Second, for an item tag (FFFE,E000) the header reader throws the real length away by setting 0xFFFFFFFF and skipping four bytes, and the item branch also demands an undefined length. That only works when the sender uses delimiters. Many senders write items of defined length, and then we wait for an item delimiter that never comes. I'll read the length for real and accept any item. The loop then runs until the stream position reaches the item's end, or until the delimiter when the length is undefined (end = long.MaxValue). I'm keeping this inside the existing loop instead of writing a separate reader, so that nested sequences inside a defined-length item still go through the same recursion. The trailing `skip(8)` for an undefined-length SQ stays as it is.

On the writing side, the serializer is being taught to write tags and delimiters in the element's byte order and to emit "SQ" plus the reserved bytes in explicit VR. That only helps if elements carry the right flags. The element built for tag 0x21100010 in the response path never gets `bytOrder` or `explicitVR`, so I'll set both from `pstContextIds[pstContextId]` before serializing it.

The N-SET response hard-codes `Resources.BasicGrayscaleImageBox` as the affected SOP class. A colour client gets back the wrong class and may reject the response. I'll echo the requested SOP class UID from element 0x0003 of the incoming command. Next, the image display format regex `\\(\d)` keeps only one digit after the backslash. A value like STANDARD\10,12 needs both numbers, each with more than one digit, so the pattern becomes `\\(\d+),(\d+)`. The code that reads the match groups still needs a look, to be sure it uses group 1 and group 2 as columns and rows. Also, the `filmJobList` calls here pass a SOP class UID string as the action, while the new engine is moving to "Create"/"Set". I'll pass "Set" here, and the dispatch inside `ScpUtil.filmJobList` needs checking to be sure it recognises exactly those names. Finally, during association negotiation a context whose transfer syntax matches none of the branches keeps its `pst.used` state. It is probably still accepted with no usable syntax. An `else pst.used = false` rejects it.

Edge cases: an item of defined length that contains nested undefined-length sequences must stop at its own end, not at the inner delimiters. An empty item with length 0 must produce an empty `items` list. A delimiter met inside a defined-length item must still break the loop.

Tests should cover these cases:
- A command set must parse correctly under an explicit big-endian context.
- An explicit-VR SQ of undefined length holding items of defined length must round-trip through `readItem`.
- A response under big endian must serialize the 0x21100010 element in big-endian order.
- An N-SET on a colour image box must return the colour class UID.
- The format STANDARD\10,12 must yield 10 and 12.
- An unsupported transfer syntax must leave the context unused.